When the grav cannon turret is spawned again, whether after loading a save or after reinstalling, it throws away its mounted gun and builds a new one, so the magazine state is lost. It should keep the existing gun when that gun already matches the selected mode.

Right now SpawnSetup calls base.SpawnSetup and then always calls MakeGunA or MakeGunR, depending on Attractor. Each of those creates a new gun thing and writes it into the base turret's fields through reflection. So a turret that already carries the right gun, because it was loaded or reinstalled, loses it along with its ammo. I want SpawnSetup to compare Gun's defName against the one the flag selects, MN_GravitonCannon or MN_RepulsorCannon. If they match, it only calls UpdateGunVerbs so the verbs point at this building again. Otherwise it rebuilds as before. A null Gun falls through to a rebuild because of the null-conditional.

The header comment and the Attractor doc need to describe this new behaviour. A test should create the turret in one mode, spawn it again, and check two things: that turret.Gun is the same instance as before, and that the gun's single verb has the turret as its caster.